The tutorial tooltip logic and some nearby setup code in the UI class are hard to read. Its local names do not match what they hold: `onecard` holds whether any card is moving, `jack` holds a special card with id 65, and `t`, `c1`, `lock0` and `ar` are cryptic. This makes it hard to safely add or reorder tutorial hints. I want these spots tidied so the names say what they mean and the small redundancies go away. Game behaviour must stay exactly the same: tooltip order, tutorial flags, scaling, gold text and the coin burst.

The method that picks a tutorial hint works like this. It bails out when a card is moving, when there is no hand card, or when a tooltip is already visible. Otherwise it searches the field for the first uncovered chained, padlocked, grass or stone card, and for an active uncovered card whose `cardId` is 65. It then walks an else-if chain. Each branch checks its `Backend` flag ("tutorial10", "tutorial11", "tutorial6", "tutorial9", "tutorial7"), sets the flag, and records a localization key and a target card. At the end it shows a `Tooltip` for that card. The logic is fine. The trouble is that the names hide it. `onecard` stores the result of `HasMovingCard()`, which is not about one card at all. `jack` is the card with id 65 that the "tutorial10" hint targets, and calling it a jack is probably misleading. `lock0` is the padlocked card, and `t` and `c1` are the key and target the whole chain is building.

I plan a pure rename. `onecard` becomes `moving`, `lock0` becomes `padlocked`, `jack` becomes `scarab`, `t` becomes `tipKey` and `c1` becomes `tipCard`. In the scaling setup, `ar` becomes `aspect`. I considered going further, for example turning the else-if chain into a table of flag, card and key entries. That would change how the order of priority is expressed and make a behavioural slip easier. This job is about readability only, so I keep the structure and just rename.

Two small cleanups fit the same goal. In the credits update, the temporary `text` string exists only to be assigned to `gold.text`, so I assign the formatted value directly. The format stays "N0" with the "en-US" culture. In the coin burst, `Instantiate(coinObject) as GameObject` carries a cast that is redundant if `coinObject` is declared as `GameObject`, because the generic overload then returns that type already. I still need to confirm the field's declared type before dropping the cast. If it is an `Object`, removing the cast would not compile.

For edge cases, the order of the else-if chain must stay exactly as it is. It runs id-65 card, then chained (which also requires `CanPlay()`), stone, padlocked, grass, playable cards for levels below 3, then "tutorial4" and "tutorial13". Each flag must still be set only in its own branch. The `deltaY` defaults of 240 and -240 per branch must not move. The playable branch picks "tutorial3" when the card and hand values are 0 and 1 in either order, and "tutorial1" otherwise, and that condition has to read the renamed `tipCard` correctly. The "tutorial13" branch shows its tooltip on the joker directly and never sets the target card, so the final `if (tipCard != null)` must not fire for it. That holds as long as nothing new assigns the variable there.

Nothing else needs to change, because every renamed identifier is a local inside this class. A quick search should still confirm that no reflection or string-based lookup refers to these names.

A test should pin down that behaviour is unchanged. With each tutorial flag cleared in turn and the matching card uncovered on the field, the same localization key and target appear, and the same flag ends up set. With a moving card, no tooltip appears. The container scale still equals 4/3 divided by the aspect ratio, times 1.3. The gold label still shows comma-grouped integers. The coin burst still spawns 20 active coins at the source position.